When source parcels are checked against the selected parcels or the rest of the project, a single match turns off the unchanged-label flag for every source parcel processed after it. The flag should be turned off only for the parcel that actually matches, so later parcels still get correct labelling.

Today the loop over _dictSrcParcel starts with useLabelNoChanged at whatever value it had before the loop. When any source parcel's zuVellenixlNumber matches a selected object, the inner loop sets the flag to false, and nothing ever sets it back. Every later source parcel is then handled as if it had matched, even when it did not. The existing comment even describes this sticky behaviour, so it reads like a known shortcut that turns out to be wrong once several sources are processed together.

The simplest fix is to save the flag's value before the outer loop and restore it at the top of each iteration. That way a match affects only its own parcel, and the caller's starting value is kept. I prefer this to a fresh per-item local because the flag is probably read further down the loop body and by code after the loop. A restore keeps those readers unchanged. After the loop, the flag now reflects the last source parcel rather than "any match", and I still need to check that nothing downstream relied on that. A parallel handler with the same pattern on _markselection needs the same fix. The comment should change too. A test should use two sources where only the first matches, and check that the second is still handled as unchanged.